Across the friend-list, ranking and photo code, the login platform is checked against bare numbers: `myLevelRecord.loginTypeNum == 1` means Facebook, `== 4` means QQ, and `== 0` means the custom/guest login. Readers must guess or rely on scattered comments to know which platform each number means, and a mistyped number would silently skip a platform's names and photos. Every such check should name the platform it means, using the project's login-type enumeration, with no change in behaviour for Facebook, QQ or custom logins.

In YJoin, while building the friend list, the code adds each friend's ID. It adds the friend's name only when `loginTypeNum` is 1 or 4. It picks a photo from `showFriends.dictPic` or `Load_Pic.myDict` for 1, and from `MyQQData.QQPic_Dict` for 4. The same pattern of raw 1 and 4 (and 0 in TableRank) repeats in SetBunsFriendsPic, SJoin_1, SJoin_2, Table_friendsRank, MJoin, TableRank and Load_Pic. In some places only a trailing `//FB` or `//QQ` comment says what the number means. The problem is readability and fragility, not a behaviour bug.

`myLevelRecord` already has a `LoginType` enumeration with `FB_Type`, `QQ_Type` and `custom_Type`. I compare `loginTypeNum` against `(int)myLevelRecord.LoginType.FB_Type` and the others. One option is to change `loginTypeNum` itself to the enum type, which reads nicer. But that field is probably stored and set in many places, maybe persisted, so changing its type would spread far beyond these checks. Casting at each comparison keeps the stored int untouched. I still need to confirm that the enum values really are 0, 1 and 4 for custom, FB and QQ. If they are not, this rewrite changes behaviour.

I apply the same substitution in every file with these checks. Other files probably hold further literal comparisons, so I need to search the whole project for `loginTypeNum ==`. The existing comments explaining "login types 1 and 4" can stay accurate as long as the enum values match. A test should check that each enum member casts to the old literal. It should also check that the friend list for a Facebook login and for a QQ login still fills the name and photo lists exactly as before.